Parts that sit two subassembly levels below a numbered item get the wrong quantity in the generated BOM. They are multiplied only by the nearest subassembly's count, not by every enclosing one. Parts nested at any depth should be multiplied by the counts of all enclosing subassemblies.

Today PartNameWhiteSpaceLength is worked out live from PartName, as its length minus the length of its trimmed form. But a subassembly row's name is blanked once it has set the multiplier, so that row is dropped at the empty-part-number check. After blanking, that row's indent reads as 0. The BOM loop is moving to a stack of enclosing subassembly rows. It pops every entry whose PartNameWhiteSpaceLength is not below the current row's, and takes the top count as multipleCount. That comparison is meaningless if a blanked subassembly row reports indent 0, because no later row with any indent would ever close it.

I could stop blanking, or keep a separate table of indents in the caller. The simpler fix is to make PartName a property that records the indent whenever it is set to a non-empty value, and leaves the recorded indent alone when it is set to "". Edge cases: a row never given a name keeps 0. A whitespace-only name records its full length. Alongside this, the caller's loop needs the stack logic, and the duplicate-name skip should probably not apply to subassembly rows. A test should check a Cell holding two Jig, each with a plate and two Unit. The plate should come out as 6 and the block as 8.